Marquee and scrolling text that moves slower than about one pixel per frame never moves, because the sub-pixel part of each frame's movement is dropped. Text should scroll at its configured speed in pixels per second, whatever the frame time.

Today the text case in update moves dx left by (int)(anim_speed * ms / 1000) each frame. The integer division throws away the fraction every time. At 30 pixels a second and 16 ms frames that is 0.48 of a pixel, which truncates to 0, so the item stays still forever. At higher speeds it still drifts slower than asked. I could make dx a float, but dx is an int used for placement and the wrap checks, so I would rather keep it whole. Instead I'll keep a long remainder field, marqueeRest. I add anim_speed * ms to it, move dx by marqueeRest / 1000, and keep marqueeRest % 1000 for the next frame. C#'s % keeps the sign, so a negative speed should still work. I don't reset the remainder when the marquee loop resets dx. What is left over is under a pixel's worth, so carrying it is harmless.

A test should run a text item at anim_speed 30 through sixty 16 ms updates and check that dx is exactly -28. That is 28800 / 1000 whole pixels, with the rest kept. It would catch both the stuck case and any rounding drift.